The factory-menu sensor pages use bare numbers for sensor state. A 1 or 0 means "enabled" or "disabled" when talking to the ALS and proximity drivers. The same numbers mean "far" or "near" when reading the proximity result. A reader cannot tell which meaning applies without knowing the driver by heart. If the driver's encoding ever differs from these guesses, the FAR/NEAR display silently goes wrong. The combined ALS/proximity page and its sibling sensor pages should express these states through the named values the hardware layer already defines, so the code documents itself and stays in step with the driver.

Today the combined page keeps `StatusSensors` as an int. It starts at 1, is set to 1 or 0 in `Enabled_Click` and `Disabled_Click`, and is checked against 1 in `OnTimedEvent`, `GetDataALSSensors` and `GetDataPROXISensors`. The same int is passed straight to `StatusProxiSensor` and `StatusALSSensor`. The proximity reading is compared with 1 for "FAR" and 0 for "NEAR". These are two unrelated meanings of the same digits, and nothing in the code links either one to the driver's definition.

I'll use the sensor-status enumeration's `SENSOR_ON` and `SENSOR_OFF` for the on/off state. For FAR/NEAR I'll use the proximity-data values `PROX_IS_FAR` and `PROX_IS_NEAR` from `GALRALIO_FM_HwSensor.GALRALIO_HW_PROX_SENSOR_DATA`. I keep `StatusSensors` as an int and cast at each use instead of retyping the field to the enum. That is because the status and data-read calls take and return ints, and keeping the int field means those call sites stay the same. Retyping would spread casts into every status call. Behaviour should not change as long as the enum members carry the values the literals had. I still need to confirm that `SENSOR_ON`/`SENSOR_OFF` are 1/0 and `PROX_IS_FAR`/`PROX_IS_NEAR` are 1/0. If they differ, this change is itself a fix. If `iGetValue` matches neither proximity value, neither branch runs and the text is left as it was; I'm keeping that as is.

The same literals appear in the standalone ALS page (`ALSSensors`) and in another page that shows FAR/NEAR in `textBlockPROXIValue`. I'll convert both the same way so no page keeps the old numbers. A test should toggle enable/disable and check that the driver receives the enum's integer values. It should also feed each proximity value and check that the label reads "FAR" or "NEAR" to match.